Sitting at a table, a player cannot start a jump to another table. The session's join calls for sit-n-go, shootout and jump rooms, and the jump idle kick, are empty stubs. The table state should handle jump requests and idle kicks from jump tables, so jump play works.

Today AtTableState registers only ReturnToLobby, and its Execute treats every event as a return to the lobby. It requests LobbyState and calls session.JoinLobby(). A jump request raised while seated has nowhere to go, and the session's JoinJumpRoom and JumpRoomIdleKick do nothing. I am filling those in to send FindJump, carrying small blind, buy-in and event name, and to send JumpIdleKick with null data. The lobby-side state probably also needs to listen for FindJump, FindSitNGo and FindShootout.

In AtTableState I register FindJump and JumpIdleKick. In Execute I branch on FindJump to request a FindingTableState built from this state, the event key and the data. An idle kick needs nothing new, because it falls through to the existing lobby-rejoin path, the same as ReturnToLobby. A test should check that FindJump moves to FindingTableState with its data passed through, and that JumpIdleKick and ReturnToLobby both end in LobbyState with JoinLobby called.